The rule tests have gaps and loose assertions. The in-game self-check (`tf_test`) prints a verify flag for each of the two features that hook location actions: the Solarian gerbil action and the Skull Cavern elevator action. Nothing proves that each flag tracks its own feature's hook rather than any hook on that method. The bad-argument tests for the `tf` game commands only check that the error text appears somewhere in the output, so a cut-off or padded message still passes. An out-of-range time for `world_settime` is not covered. The Solarian rule test should keep only the pure arithmetic, because the full quest is now exercised end to end.

The Solarian rule test currently checks several things. It pins day 5's hideout to the FishShop at (5, 6). It checks the clamping of preparation days and the gerbil bitmask. It also calls `HasFightRequirements` with a few boolean and bitmask combinations. The job test now walks all seven hideouts by day and checks the exact refusal text on day 8, then goes on to the boss fight, so that flow is covered from the user's side. Keeping one hard-coded hideout coordinate and the raw requirement calls here only couples the rule test to details that are better judged through what the player sees. I am trimming it to the clamping of preparation days and the gerbil-day marking, and renaming it to say that.

The more important gap is in the self-check. Both `SolarianQuestManager` and `SkullCavernElevatorManager` install a prefix named `BeforeLocationAction` on `GameLocation.checkAction`. `tf_test` reports `SolarianQuest.GerbilActionPatch` and `SkullCavernElevator.LocationActionPatch` as separate verify lines. If a verify only asked whether `checkAction` has some prefix, or the wrong one, both flags would read True while one hook was actually missing. I want a theory that removes exactly one manager's prefix and then runs `tf_test`. The lost feature's flag must read False and the other must still read True. Running it once per manager covers both directions.

The mechanics need care. I look up the prefix with `AccessTools.Method` on the manager type, unpatch only that method, and re-patch it in a `finally` block. Re-patching under the mod's Harmony id `garnovex.LorvoTix` keeps the remaining tests from running against a half-patched game. I also wrap the test in `host.Keep()`, since `tf_test` may move the player or change the date. The assertions include the trailing newline, so "= True" cannot match as the prefix of some longer text on the same line.

For the command refusals, `Assert.Contains` is too forgiving. I am switching to `EndsWith(error + "\n")`, so the expected message must end the final line of output. That forces me to spell out the full unknown-item message, including the hint to use `tf list_items`. I am also adding `world_settime 2700` as an out-of-range case. Its expected usage ends at `<0600-2600>` and does not carry the ten-minute-increment clause that `0905` gets. That pins the range refusal and the increment refusal as distinct messages.

Alongside this, `Host.Keep` has to restore the shirt, pants and boots as well as the hat. The new job test equips clothes for the Solarian fight and must not leak them into other tests. What the new tests must pin down is the following: each checkAction flag fails only when its own prefix is gone, the other flag stays True, and every bad-argument message appears in full at the end of the output.